Several player controls misbehave. Pressing the invisibility key (I) or the refill test key (U) sometimes does nothing and sometimes fires twice, because the key press is not reliably caught. Invisibility can be started again while it is already running, so two fades fight over the sprite's opacity. After walking left and then stopping, the character snaps back to facing right instead of staying turned left. The U refill key also works while player input is meant to be locked. I want each press to register exactly once, a single invisibility at a time, the facing kept when stopped, and no refill while input is locked.

Right now the U and I checks use Input.GetKeyDown and sit after the horizontal movement code in what is probably the fixed-step method. GetKeyDown is only true during the frame of the press. A fixed step can run zero times in one frame, so the press is missed. It can also run several times in one frame, so the press is handled twice. UseInvis checks InputControlLatch and the 99% light rule, then sets CurrentLightSource to 0 and starts InvisCor. InvisCor yields one frame before it sets InvisFlag. Nothing in UseInvis looks at InvisFlag, so a second call after a U refill starts a second coroutine while the first is still fading.

For the key handling, I will move both checks into Update, before the slider refresh, and add a short comment explaining why. Moving them is simpler than building a latch that the fixed step consumes. The U refill also gets a !InputControlLatch guard so it follows the same lock that UseInvis already respects. The held-key movement reads with GetKey can stay where they are, because a held state survives across steps.

For invisibility, I will make UseInvis refuse to run when InvisFlag is already true. That is not enough by itself, because the flag is currently set only after the first yield, which leaves a one-frame gap. I will set InvisFlag = true as the first statement of InvisCor, before the yield. StartCoroutine runs that first statement at once, so a second press in the same frame already sees the flag. The light is spent only when the coroutine actually starts, so a rejected press costs nothing.

The flip bug is in SetHorizontalMovement. It turns the sprite left when val < -0.1f and flipped is false. It turns it back when flipped is true and val >= 0. The idle path calls SetHorizontalMovement(0), so stopping counts as turning right. I will change the return condition to val > 0.1f so it mirrors the left threshold. Any value between -0.1 and 0.1, including 0, then leaves the facing alone. The walk animation still switches on its own 0.5 rule, so that part does not change. I will update the comment to say the sprite keeps facing its way when stopped. Separately, Source now resets IntensityRatio to 0 when it is fully drained and sets the cursor to CursorTypeEnum.Default on exit. Those changes are not tied to this logic.

Tests should pin down the following. One I press with a full reserve gives exactly one InvisCor, and a second press while InvisFlag is set leaves CurrentLightSource unchanged. U does nothing while InputControlLatch is on. Moving left and then calling SetHorizontalMovement(0) keeps the negative x scale. A positive value above 0.1 restores the scale exactly once. At a low frame rate with several fixed steps per frame, each key press is still handled once.